The document state icons for self-checked-out, checked-out and locked documents, along with other image resources across the client, no longer load. Their pack URIs still name the old assembly, but the images now live in the ZentaNor assembly. Every such reference needs to resolve again so the icons show.

DocumentStateImageProvider builds its three icons from pack URIs. Those URIs point at the component path of ZentaNor.Client.Presentation, under Images/16x16. The images are probably now compiled into an assembly named ZentaNor. WPF resolves the short assembly name in a pack URI literally, so loading from the old name fails. The BitmapSource cache would then hold nothing useful, or loading throws.

The fix is to change only the assembly segment of each constant to ZentaNor and keep the relative image paths as they are. I could resolve the assembly name at runtime instead, but every other hard-coded URI in the client uses this literal form. That includes the view models' warning, error and location images, the favicon, and the relative instruction-tip paths without the application prefix. Those all need the same rename, and XAML references should be checked too. A test should load each URI and assert it gives a non-null bitmap.